In LoginManager, the private field holding the Lua state is called just `l`. That name is hard to search for and easy to misread as the digit 1. The debug-to-door check also casts `Cons.isSendDebugToDoor` to int before comparing it to 1, which adds noise and suggests a conversion that may not be needed. Please tidy both so the class reads clearly, without changing when Lua is resolved or when debug messages are sent.

Today the class keeps the Lua state in a field named `l`. It is set in the instance setup from `Engine.LuaController.LuaMgr.lua`, used to look up `call_lua_obj` into `luaObject`, set again in the lazy re-resolve path when `IsLuaInitialized()` is false, and null-checked in `IsLuaInitialized()`. I'll rename it to `luaState` everywhere it appears. That is four places in this file: the declaration, both assignment sites with their `call_lua_obj` lookups, and the null check. The field is private, so no other file should need to change. The logic stays as it is: resolve once at setup, resolve again only when either reference is missing.

In `SendDebugMsgToDoor`, the condition is `(int)Cons.isSendDebugToDoor == 1`. I want to drop the cast and compare directly. That only works if `isSendDebugToDoor` is already an integral type, or a type that compares to 1 without an explicit conversion. I still need to check its declaration in `Cons`. If it is an enum or a float, removing the cast would fail to compile or change the meaning. The comment currently says the flag "converts to 1", so I'll reword it to say the flag "is 1". The note about JsonUtility using LoginErrInfo's field names as JSON keys stays as it is. There is no new behaviour to test. A build confirms the rename is complete. A quick check that debug messages are still sent when the flag is 1, and not sent otherwise, covers the condition.